The custom list control that raises SelectedIndexChanged and ItemDoubleClicked keeps the delegates behind those events in private fields named `h` and `j`. Those names say nothing about what the fields hold, so anyone reading or debugging the control has to trace usages to work it out. The fields should have names that match their events. Behaviour must stay exactly the same.

The control declares two custom events with explicit add/remove accessors. SelectedIndexChanged combines handlers into a private EventHandler `h`, and ItemDoubleClicked combines them into `j`. The click path on panel2 sets `selectedIndex` from `hoverIndex`, invalidates the panel, and invokes `h` if it is non-null. `panel2_DoubleClick` invokes `j` with an ItemDoubleClickedEventArgs carrying `selectedIndex`, but only when `j` is non-null, `items` is non-null, and `hoverIndex < items.Length`. Nothing is wrong functionally. The single-letter names just hide intent.

I'll rename the backing fields to `selectedIndexChanged` and `itemDoubleClicked`, mirroring the event names in camel case. The fields are private, so the only places to update are the accessors and the two invocation sites in this class. No external subscriber is affected, because callers only ever touch the public events. I could collapse the explicit accessors into field-like events, but the accessors already work, and replacing them goes beyond a rename. I'm deliberately keeping the existing conditions, including the double-click check against `hoverIndex` while the event passes `selectedIndex`. It also makes sense to check that nothing in the project reaches these fields by name through reflection, though that seems unlikely. A test should subscribe to both events and confirm each still fires under the same conditions, with the same sender and index as before.